The older sign-in dialog and the sync thread look up their settings by names the property DAO here does not offer: a table group called Internal, keys such as user_email, login_token, need_reauth and predefined_email, and the notice-state table and low-storage date key. Those names need to resolve here, and to the same stored tables and keys the rest of the code uses, so that values are neither split nor lost.

Today this part of PropertyDAO defines the sandbox config name, the logger and the operation builders. The notice-state names PnCategory (which points at SYSTEM_CONFIG_TABLE, "config") and LowStorageLastNofity ("low_storage_last_notify") are declared in another file's PropertyDAO, right after SYSTEM_CONFIG_TABLE. I am moving both here and deleting them there; keeping both sets would redefine the same members. I am also bringing the comment up to date so that it speaks of the notice-state calls in general. The sign-in dialog's names, Dirs and Key, have no definition at all yet.

I could rewrite the dialog to use the existing constants directly. Instead I am adding small nested aliases, so the dialog keeps its spelling while every name resolves to one storage location. Dirs.Internal maps to PROPERTY_KEY_INTERNAL. Key.user_email maps to Property.PROPERTY_KEY_USER_NAME, and login_token maps to Property.PROPERTY_KEY_ENCRYPTED_TOKEN, because the token is kept encrypted. If I coined new literals for these two, the dialog would read empty values that other code had written under the real keys. need_reauth and predefined_email have no counterpart elsewhere, so they keep their own literal names. A test should check that each alias equals its target constant. It should also check that a value written through Key.user_email can be read back through the user-name key, and that PnCategory is "config".